In the garage menu, the "Ship Upgrade {id} Bought" analytics event fires even when the purchase fails, for example when the player cannot afford it. This happens for normal single-ship upgrades (simple and gradual) and for upgrades that are also granted free to the other ships. The result is inflated purchase numbers in analytics. The event should go out only when the paid purchase actually succeeds. The menu should still refresh after every attempt, so the UI stays correct whatever the result.

There are two popup callbacks that matter. In the first, the code calls buy() on the selected ship's upgrade and ignores its return value. It then checks whether the upgrade is a SimpleUpgrade or a GradualUpgrade and sends the matching GA.API.Design.NewEvent, with UpgradeLevel passed for the gradual case. Because the return value is dropped, a failed purchase still reports a purchase. In the second callback, buy() is already checked and gates the buyForFree() loop over the other playerShips. The NewEvent call, however, sits after that block's closing brace, so it fires on every attempt. The comments there even describe this: the event is "sent either way".

For the first callback I want to capture the result of buy() in a local and add that flag to both type checks. I don't want to wrap the whole thing in an early return, because Refresh() and the NextShipBtn/PrevShipBtn re-enabling have to run after both success and failure. Calling buy() only once matters, since calling it again would try a second purchase. For the second callback the smallest fix is to move the event inside the existing success branch, after the free-copy loop, and leave Refresh() outside it. I'll rewrite both comments to match the new behaviour.

One edge case is the gradual event. It reads UpgradeLevel after buy(), so it reports the level just reached, which I think is the intended value. A test should attempt a purchase with too little currency and check that no event is sent but the refresh still happens. It should also buy successfully and check that exactly one event is sent. For the shared upgrade, it should check that the free copies and the event both depend on the same successful buy().